In the friend-link admin page, the field that holds the number of rows shown per page is called `text`. Nothing in that name says it is a page size, so the paging code is hard to read and easy to misuse. It should get a name that says what it holds. Paging behaviour must stay exactly the same. Similar admin pages are getting the same cleanup.

The class WebPage_Index_YouqingLianjie has a private int field `text`. It is set once from Convert.ToInt32 of PageIndex.pageIndex. It is then used in two places: as the page-size argument to DbHelperSQL.GetDataTableByPager, and to set AspNetPager1.PageSize. The name `text` is confusing in a web page class, where it reads like a control's Text property or a string. Its only job is to hold the page size, so I'm renaming it `pageSize`. The guanliyuanbiao user page gets the same rename, which keeps the two pages consistent.

This is a pure rename, so the value, its source and the two call sites stay the same. I'm keeping it a field initialised from PageIndex.pageIndex rather than adding a new setting. I'm also not touching the oddly named static it reads from. Because the field is private, nothing outside this class should reference it. I still need to check that the page markup or code-behind has no other `text` usages. There's nothing new to test beyond confirming the list still pages the same way.